When a scroll view moves slowly, with every frame's step below the update threshold, the clipped texture window and the camera's touch area never follow it. They stay where the last big move left them, so what is drawn and what accepts touches drift away from the view. Many small steps should add up and refresh both once they pass the threshold. Separately, scrolling to a cell in a list whose cells differ in size clamps to the wrong limits near the ends. The limits should come from the first and last cells' own sizes.

At the end of the update that recomputes `uiCamera.raycastRect` from the clip widget corners, `lastWorldPos` is set to `mTrans.position` outside the block that does the recompute. That block is probably guarded by comparing the current position with `lastWorldPos` against a threshold. Because the reference is overwritten every frame, each frame's movement is measured only from the frame before. A slow drag never crosses the threshold, and the window stays stale for good. I'll move the assignment inside the block, so `lastWorldPos` marks the position of the last real refresh and small steps accumulate until they cross it. I'd rather not lower the threshold or drop it: that only shrinks the dead zone and gives up the saving it exists for. The first-frame and initial state of `lastWorldPos` still need a look, so the first refresh still happens.

In the scroll-to-cell code, the horizontal and vertical branches compute the target `pos` from the target cell. They then compare it against bounds built from `firstCell.position` and `lastCell.position`, but use `cell.width` or `cell.height`, the target cell's size. With uniform cells that makes no difference. With mixed sizes, the edge limits shift by half the size difference, so `MoveToMin`/`MoveToMax` fires too early or too late. Each bound should use the size of the cell it describes: `firstCell.width` and `lastCell.width`, or the matching heights.

For the test, after the existing `SetOffset(50)` check, I'll step the offset by 10 from 60 to 90 one frame at a time. Then I'll assert that the texture uvRect and raycastRect moved to 490, 250, 790, 650. That pins down that sub-threshold steps add up. A test with mixed-size cells near both ends would cover the clamp fix as well.